The schema engine sometimes writes schemas that are not valid JSON, and it reads some schemas wrongly. Names under "definitions" and "dependencies" come out unquoted, and a null type is written as a bare null. The numeric bounds minimum, maximum and multipleOf follow the machine's culture, so a German locale writes and reads "1,5". A string ending in an escaped backslash, such as "C:\\", confuses the parser. A single-schema combinator like "not" is mishandled. Serialized schemas should parse as standard JSON and round-trip the same way under any culture.

The serializer builds its text by hand in a StringBuilder, and several spots break JSON. The NULL case writes "type": null with no quotes. The definitions block writes definitions: { without quoting the key. Both dependency forms write ObjectName bare, both as the key and as the array entries. The additional-items branch appends a comma before its closing "}" when AdditionalItemsList.Count > 1. All of these become quoted or lose the stray comma. For the definitions separator, the current test is Length > 1. That only tells me the builder holds more than "{", so a builder that already ends in a header comma probably gets a second one. I'll check the last character instead and skip the comma when the text ends with "{" or ",".

Culture is the second problem. minimum, maximum and multipleOf go into the output through string concatenation, and on reading they pass through double.TryParse without a format provider. Under de-DE, 1.5 is written as "1,5", and "1.5" does not parse the way it should. I'll format with Convert.ToString and InvariantCulture in both the NUMBER and INTEGER branches. On reading I'll parse with NumberStyles.Float and InvariantCulture, so exponents and signs still work. The instance engine and the utilities need the same treatment for instance values, and they change alongside.

In the scanner, the quote case treats a quote as escaped whenever prev_token is a backslash. In "C:\\" the second backslash is left in prev_token, so the closing quote is taken as escaped and the string never ends. Rewriting the quote logic is more than I need. It is enough to reset prev_token to '\0' when a backslash follows a backslash, so the pair escapes nothing. A run of three backslashes then still escapes the quote after it, which is correct. The instance parser has the same prior_char logic and gets the same fix.

The object builder has smaller gaps. The NULL branch never sets ObjectID, unlike the others, so I'll assign the id there. When no type, combinator or reference matched, json_schema_object stays null. Title, default, enum and definitions are each guarded one by one, so returning null right away is simpler. The null checks that follow become redundant but do no harm.

For combinators, any first entry named "type" is currently read as a type list. A plain "not": {"type": "string"} has a "type" entry with no list under it, so it probably yields nothing. Otherwise the attributes of that one schema are iterated as if they were separate schemas. I'll take the type-list path only when that entry's ObjectList is non-empty. A named first entry will mean the constraint object is itself the single schema, and an unnamed first entry keeps the array reading. For external references, the code takes the object straight from _schema_ref_list and then renames it. A second reference under another name would change the registered schema and the earlier use. Going through JsonSchemaObject.CopyObject keeps the registry intact, though I still need to check that the copy goes deep enough for the renaming.

Tests should set CurrentCulture to de-DE and check that a minimum of 1.5 parses to 1.5 and serializes as "minimum": 1.5. They should also check that serialized schemas with definitions, dependencies, a null type and tuple additional items parse with a standard JSON reader. Two more cases matter: a description ending in an escaped backslash should parse, and a "not" with a single schema should produce one subschema. Reusing the same external reference under two names should leave both names intact.